The application's shared managers (commands, explorer windows, maps) are reached in inconsistent ways. Some files import a QvxApp namespace and call CommandManager or XplorerManager unqualified. Others spell out QvxApp.QvxApp.CommandManager, and one imports BelviVo.QvxApp. The application object now lives in the BelviVo namespace, so these imports no longer resolve. Every caller, starting with the explorer details control, should reach the managers the same way through the application object. The code needs to build again, and the selection, record-jump and show-in-explorer behaviour must stay as it is.

The details control in BelviVo.UI.Xplorer relies on using QvxApp. It calls CommandManager.SetSelection in its click and MouseDown handlers whenever the selection is not IsBasicDatabaseMarkNew. The next and previous status buttons call XplorerManager.Active.ListControl.JumpRecord with 1 and -1. showInXplorer calls XplorerManager.OpenInXplorer or ShowInXplorer depending on the selection. All of these names come from the imported namespace, which the application's move into BelviVo takes away. The application object is now a class deriving from Application, and it exposes CommandManager, XplorerManager and MapsManager as static members.

I could replace the import with a using static on the class, but I'll qualify each call as QvxApp.CommandManager and QvxApp.XplorerManager instead. The application constructs these members with new CommandManager() and similar calls, so each property shares its name with its type. An unqualified CommandManager.SetSelection would then probably bind to the type rather than the instance, and that is easy to get wrong silently. Explicit qualification also matches how the undo code already writes its calls, once its doubled QvxApp.QvxApp prefix is collapsed. Inside namespace BelviVo.UI.Xplorer, the name QvxApp should resolve by walking outward to BelviVo, and the file also has using BelviVo. I still need to check that no other import brings in a different QvxApp and makes the name ambiguous.

The same cleanup has to happen elsewhere. The new-map dialog's import command needs the same qualification. The undo command code drops its doubled prefix on CommandManager and MapsManager. The SylaNor.Maps file drops using BelviVo.QvxApp and qualifies XplorerManager.InfoDialogs. Several settings and tile files only lose the stale import. Other files probably need the same treatment, and the compiler will point them out.

The main check is that the solution builds with no leftover references to the old namespace. After that I want behaviour to be unchanged. Clicking or pressing the mouse on an existing record should still set the selection with SelectionCreator.DetailsControl, and a new mark should not. Next and previous should move one record in the active explorer list. showInXplorer should open the parent's first item for new marks and otherwise, and show the mark's own first item for basic database marks.